The calendar form still reads the shown date and the "today" marker from the old synchronous data-layer date source. The rest of the business layer now reads the server date through the async data layer. The calendar should use that same source so every form works from one server clock.

The calendar form has two constructors. The parameterless one sets both the displayed date and TodayDate from Datos.Sistema.DateTime.Get().FechaHora(). The one that takes a date displays that date but still takes TodayDate from the same call. ValReturn then comes from TodayDate. The sibling date-picker code and the parameter and business-rule lookups are moving to Datos.Async.Sistema, so this form would be the odd one out. It might also reach a data class that is going away.

I keep the edit narrow and swap only the namespace on the three calls, leaving FechaHora() and the constructor logic as they are. I could route through the new Negocio.Sistema.DateTime wrapper instead. But the neighbouring form calls the data layer directly, and I'd rather match it than mix two styles in one change. Any remaining references to Datos.Sistema.DateTime elsewhere probably still need a look. A test should check that TodayDate, and therefore ValReturn, follow the async source in both constructors.